The highlight drawn around a touched checker or player bar in the backgammon board code sets its outline width with bare numbers scattered across four branches: 2 and 6 for black, 4 and 6 for white. Nothing says what these numbers mean, why black and white differ, or that the two thick values are meant to match. Tuning the highlight means hunting for literals and hoping none is missed. Please give each of these widths a single clear name, so that they can be read and adjusted in one place, with no visible change to how highlights look today.

In the highlight code, each branch sets the outline of a touched element: the black player bar, the top black piece on a point, the white player bar, or the top white piece on a point. Each picks a StrokeThickness depending on whether typeofthickness equals THICKNESSNORMAL. Black uses 2 for the normal case and 6 otherwise. White uses 4 for normal and 6 otherwise. The stroke brush and the corner radius of 16 are set around these same lines. THICKNESSNORMAL is already a named selector, but the widths it selects are not, so the meaning lives only in the pairing of branch and literal.

The asymmetry between black and white, 2 against 4, is probably deliberate: each side gets a different outline brush, and the thin white edge likely needs more weight to show. A bare literal records none of that, and someone tidying up could "fix" it by making them equal. The thick values also happen to agree at 6. With literals, nobody can tell whether that match is a rule or an accident. I am giving black and white their own thin and thick names, four constants in all, so each side stays independently tunable and the current values carry over exactly.

I am keeping the existing branch structure rather than merging the four places into a helper that takes colour and thickness. A helper would be tidier, but it would change the shape of this method for little gain, and the rest of the project is probably moving the same way. The animation speed settings, the piece size, the game id sent to the leaderboard service and the movement type selectors all move from literals to names in the same manner. Staying close to that pattern keeps the effort consistent and easy to review. I am leaving the radius of 16 as it is for now. It is a separate concern, and it appears in many more places than this one.

The new constants have to exist where this code can see them. Most likely they belong alongside THICKNESSNORMAL and the other shared constants in the common class, but I need to confirm where that lives. Their values must be exactly 2, 6, 4 and 6, and their type must assign cleanly to StrokeThickness, which is a double. An integer constant converts without trouble. I should also search for any other spot that sets these highlight widths with literals, such as code that clears a highlight, so that no stray 2 or 4 is left behind to drift out of step with the names.

Since the aim is no visible change, a test should pin down the resulting StrokeThickness for all four combinations: black bar or piece, white bar or piece, each with the normal and the thick setting. The expected values are 2, 6, 4 and 6. A check that the stroke brush and the 16 radius are still applied guards against an accidental edit around those lines.